Tidy the connection-check code in SqlLib by removing stray blank lines from ValidateConnectionStatus and from the PostgreSQL retry branch. This keeps the method easier to read and keeps review noise down. Connection checks must behave exactly as they do now.

ValidateConnectionStatus has an empty line doubled right after its signature, before the "Connection string must be present" comment and the declarations of isCheckedOk and tmpsqlconn. Further down, the PostgreSQL second-attempt branch has a blank line between rebuilding ConnectionString with buildConnectionStringForPostgreSQL(False) and creating tmpsqlconn_odbc and opening it. Both gaps are noise. The one in the retry branch also splits the rebuild from the reopen that belongs with it. Nothing is wrong functionally. This is purely a formatting cleanup.

I delete those two blank lines and nothing else. I am not reflowing the rest of the method or touching the retry logic, because a wider reformat would mix behavioral and cosmetic edits and make review harder. No statements, conditions or order of operations change, so the Server_Type check and the retry path run exactly as before. No new test is needed. The existing connection-status tests should still pass unchanged.